The impact instantiator fails in two ways. A second collision, or a forced timeout arriving after the real impact, runs the impact handling again. A missing ambient or impact audio source throws, so the object never cleans itself up. Each should handle one impact, and both audio sources should be optional.

Today `OnCollisionEnter` only filters out real collisions on layers outside `_cullingMask`. A null `info` means a forced timeout, and that always passes. Any later contact on a matching layer also passes, so the impact path can run more than once. I want the guard to return early once the object has already impacted, so neither a second hit nor a late timeout triggers anything. That check has to sit ahead of the layer test, and the null case must keep working for the first call. I still need to confirm where `_impacted` gets set on the first real impact.

`PlayAmbientAudio` has a comment saying Init requires `_ambientAudioSource` to be assigned. I'd rather have it return early when the source is null than keep that requirement. The impact coroutine has the same weakness. After stopping the activate and ambient audio, it switches on LOD to play `_impactAudioSource`. With no source it would fail before destroying the object. So I destroy `gameObject` right there and `yield break`. The test should drop `_impactAudioSource` on an instantiator held in the air. It should check that the forced timeout still removes the object, and that an explosion still appears near the spot where it hung.